In the handler code under ToolBrowser.Hander, three places build the JSON message sent through StaticFunctionHelper.SendMsg after a download or tool creation finishes. They use meaningless variable names (jObject, jObject2, jArray), so it is hard to tell which object is the outer message, which is the result entry and which is the result collection. I want these blocks renamed so the names describe what each object is. The JSON produced, the method strings and the send calls must stay exactly as they are. This is a readability cleanup only.

Three blocks follow the same pattern. The first handles the "imgset"/"ppt" branch and sends "dsapp.downresult". The second runs after tool creation and sets the method field to "dsapp.aftercreatetools" but still sends it under "dsapp.downresult". The third handles the "3D" option and sends "dsapp.downresult". Each block builds an outer JObject with method, url and appendparam fields. It then builds a JArray holding one inner JObject with fields such as path, title, folderpath, restype and appendparam, and attaches the array under "result". The names jObject, jObject2 and jArray say nothing about these roles. A reader has to trace every Add call to see that jObject2 is the single result entry and jObject is the envelope.

I'll name the outer object message, the array resultList and the entry resultItem, and use the same three names in all three blocks. That way the shared shape is obvious when comparing them. These names match the JSON: the array is the value under the "result" key, and the outer object is what gets serialized and passed to SendMsg.

I also considered pulling the three blocks into one helper that takes the method name and the item fields. The blocks differ in which fields they set and in what order: the first has no restype, and the third passes an empty title. A helper would need optional parameters or a dictionary to keep each payload identical, including key order in the ToString output. That is a larger change than asked for, and it risks small differences in output. A pure rename keeps every Add call, key, value and order as it is.

The locals are scoped inside an if branch, an else-if branch and a try block. I still need to check that message, resultList and resultItem are not already declared in the enclosing methods, because C# rejects a local that shadows another local or parameter in an enclosing scope. I should also check whether any field or property is named message; reusing that name in a block would hide the member. In the second block the serialized string is still assigned to str before SendMsg is called. I'll leave that as is so the change stays a rename. The mismatch there between "dsapp.aftercreatetools" in the payload and "dsapp.downresult" as the send name is separate from this cleanup, so I won't touch it here.

Nothing outside these blocks refers to the old names, since they are method locals. No other files should need changes. After the rename I'll search each enclosing method for any leftover jObject, jObject2 or jArray to confirm nothing still points at the old identifiers.

A test should check the exact string each path passes to SendMsg: the method value, url and appendparam, a one-element result array, and that element's keys and values in order. That covers the ppt/imgset path with fileName and title, the after-create path with linkUrlEncode, imgpath, "3dxml" and titleEncode, and the 3D path with toolUrl, imgfile, restype and an empty title. If SendMsg can't be intercepted easily, comparing the serialized output before and after the rename for the same inputs also shows nothing changed.